PMPopup has awkward and misspelled local names in its popup layout code. The setup method uses "wwidth" and "wheight", and PreparePopupRects computes the label height into "labelHeght". They make the code harder to read and search. They should become plain, correctly spelled names, with no change in popup size, skin choice or layout.

The setup method picks a size and a skin depending on bigPopup. It sets 600 by 300 with the retina NativeIOS7Skin, or 300 by 150 with the normal skin. It keeps those values in locals named wwidth and wheight, then hands them to PreparePopupRects. The doubled letter serves no purpose. PreparePopupRects already calls its parameters width and height, so the caller and the callee use different names for the same two values. Inside PreparePopupRects, the label's height is worked out from buttonRects[0].y, box.y, height and gap, and stored in labelHeght before it is used to build the label Rect.

I'm renaming the locals to width and height to match the parameters, and fixing labelHeght to labelHeight. All of these are method-local, so no caller or serialized field depends on them. The renamed locals sit in a different method from the parameters of the same names, so nothing is shadowed. The arithmetic and resource paths stay exactly as they are. A test only needs to confirm that the box, button and label rects for both popup sizes come out the same as before. This fits the spelling and naming cleanup going on in the neighbouring classes.